The COM wrappers for the browser add-in expose LastCodeElement and LastSearchedScope only as separate get_/set_ methods, on both the CBrowserClass class and its _CBrowser interface. C# callers therefore cannot read or assign them as properties, and every write has to go through a ref argument. I want both members to act as normal read/write properties while keeping the same COM dispatch IDs, so that late-bound and early-bound calls still reach the same native property. The four wrapper classes must also allow their event members to be declared in a separate place, apart from the method bodies.

Today CBrowserClass and the _CBrowser interface each declare four extern InternalCall methods: get_LastCodeElement, set_LastCodeElement, get_LastSearchedScope and set_LastSearchedScope. They carry SpecialName and share DispIds in pairs, 0x68030002 and 0x68030001, because each pair is one COM propget/propput. The setters take their value as an [In, Out] ref parameter. SpecialName on its own does not give the metadata a property, so C# only sees plain methods. A caller has to write set_LastCodeElement(ref x) with a local variable, and the property syntax the documentation comments describe is never available.

The fix is to declare real properties: a CodeElement LastCodeElement and a short LastSearchedScope, each with get and set. Each accessor is an InternalCall extern and keeps the pair's DispId, and the DispId also goes on the property itself. The MarshalAs(UnmanagedType.Interface) that was on the getter's return value moves to the get accessor's return, and the one on the ref parameter moves to the set accessor's parameter. LastSearchedScope needs no marshalling attribute because short maps directly. The setter becomes by-value instead of ref. I think that is correct for a propput of an interface pointer or a short, but I still need to check it against the type library, because it changes the native signature the runtime marshals.

The class implements _CBrowser implicitly by matching member names and signatures. That means the class and the interface have to change together. If I change only one, the class stops implementing the interface, or it keeps stale get_/set_ methods that no longer correspond to anything. PelveRix has a parallel _CBrowser interface with the same two members, with DispIds written in decimal, and I am converting it the same way so the two assemblies stay consistent.

Separately, I am marking CBrowserClass, CCommentsCheckerClass, CRevStrClass and DocCrossRefsClass as partial. The coclass interfaces (CBrowser and the others), the __X_Event interfaces, and the extern event members these classes implement can then live in their own partial declarations. The event provider cleanup can sit there too, instead of being mixed in with the method declarations here. The class-level attributes (ComImport, Guid, ComSourceInterfaces, ClassInterface) stay on this declaration only. That is fine for a partial type, but no other part may repeat them.

I considered keeping the explicit methods and adding wrapper properties that call them. I rejected that because the class is ComImport with extern members, so a managed property body that forwards the call does not fit, and the interface would still carry the awkward methods. Declaring the accessors themselves as InternalCall externs keeps a single COM entry per accessor. Any existing callers of get_LastCodeElement, set_LastSearchedScope and the other renamed methods elsewhere in the solution will stop compiling and need updating to property syntax. I still need to search for them.

A test should use reflection to confirm that both the interface and the class expose LastCodeElement and LastSearchedScope as properties with both accessors. Each accessor should carry DispId 0x68030002 or 0x68030001 respectively, matching its property. The LastCodeElement getter's return and setter's parameter should carry MarshalAs Interface. CBrowserClass should still be assignable to _CBrowser and to CBrowser. The test should also check that no get_/set_ methods remain that are not property accessors.